The contract manager ignores the version it is started with. Registry settings are always read from and written to the "38.0" paths, so different product versions share and overwrite each other's settings. Other problems: choosing Cancel at the "save your changes?" prompt does not keep the window open. An unreadable forecast file at startup leaves the tree without forecasts to walk, when it should still build without any. Cancelling "Load Forecast" throws away the current forecast state. Some load errors are only written to the console. Each of these should behave correctly and report errors where the user can see them.

Every registry path in the form is built from the constant PRODUCTVERSION, fixed at "38.0". Main already has a version in sVersion, but it passes PRODUCTVERSION to the Form1 constructor, so the sProductVersion argument is never used. The Options class builds DATABASES_KEY and CMANAGER_KEY as compile-time constants from ProductAttributes.sProductVersion, which is also a const "38.0". Keeping settings separate per version is the whole purpose of these paths, and it does not happen today.

I make PRODUCTVERSION a private static string. At the top of the constructor I assign it, and ProductAttributes.sProductVersion, from the argument, then have Main pass sVersion. Turning the field into a property or threading the version through every call would touch many registry accesses for no gain. A static that is set once at startup matches how ProductAttributes already keeps its bProductIsECM and bProductIsAUP flags. In Options the two keys become readonly instance fields, so they are built when an Options object is created and not at compile time. That only works if Options is created after the Form1 constructor has set the version, so I still need to check where Options is constructed.

The save prompt sits in Dispose. When the user picks Cancel, the code sets disposing to false and returns. By then the window is already closing, so Cancel only skips cleanup. It cannot keep the form open. I move the prompt into an OnClosing override and set e.Cancel on Cancel, which actually stops the close. Dispose goes back to plain cleanup of components. The exit menu's comment should then point to OnClosing.

Load Forecast creates a new ForecastFunctions before the file dialog even appears. Cancelling the dialog therefore leaves the form holding an empty object. I create it only after a file is chosen, and I subscribe oFCFuncs_Message on the new instance so its messages still reach the form. I also close the registry key once ForecastFile has been written, since it is left open today. In the startup path, a failed forecast load logs CRITICAL but leaves fd as it was. I assign fd from oFCFuncs.Forecast afterwards, so that fd holds no data, or whatever could be read, and the forecast tree can still be walked. There is also a catch block that only writes e.Message to the console. It should also show the message in the status bar and log it as ERROR.

Edge cases to check: if Cancel is chosen at the prompt, the save branches must not run. If "No" is chosen, the form should close normally. If the forecast file name is null or empty, the existing warning path should still apply after the fd assignment. The catch now touches sbStatusBar, so that code must run on the UI thread, probably, and after the status bar exists.

Tests should pin down the following. Starting with a forecast file that contains junk must build the tree with an empty "Contract Forecasting/Forecasts" node, while "Regime Pricing/Defined Dates/Peak" is still present. A form started with a version other than "38.0" should read its settings from that version's registry path. Cancelling the save prompt should leave the form open. Cancelling the Load Forecast dialog should leave the current forecast data unchanged.